On the main map ("metaMap"), level 21 is still treated as a flagged level whose Play goes to the Comics5 scene, with special progression handling around level 20. That interlude should no longer be tied to level 21, while the other flagged levels keep their current routing.

Right now `PlayRoutesTheFlaggedLevelThroughTheLoader` expects that playing level 21 on "metaMap" goes through the loader to `TransitionManager.idSceneComics5`. A progression case also expects the input (19, 20, false) to give (20, 20, false), which is probably tied to the same level‑20/21 gate. Once level 21 loses its flag in the map data and the progression code elsewhere, both cases describe behaviour that no longer exists and would fail. So I drop them rather than rewrite them to expect some other scene. The wanted result is that level 21 is simply unflagged, and there is no replacement scene to assert.

The remaining cases still need to pass unchanged. Level 1 still routes to Comics1, level 2 to ShopWorld01, and "metaMap_Collector" level 61 to Comics10. The progression cases (0,0), (20,0), (60,61) and (60,0) keep their expectations. The (20, 0, false) → (21, 20, false) case still covers the boundary just past level 20. I still need to check that the flag data and any comic lookup for Comics5 are removed or rewired consistently in the other files.